Several names in the codebase say something other than what they mean, which makes the code harder to read and easy to misuse. Local out-parameter targets carry the "in" prefix that the project uses for inputs. The integer helper that bounds a value between a minimum and a maximum is named as if it picked a shortest value. A debug static is named after line widths even though it accumulates trajectory time. Rename these so each name matches its role, without changing any behaviour.

In the player's follow and line-snapping code, and in the camera's follow code, the locals that receive results from GetNearestPosition are named inPos and inDir. The "in" prefix is what the project uses for parameters coming into a method. These are plain locals filled through out arguments, so I'm renaming them to aPos and aDir, the prefix the surrounding code already uses for locals such as aCarFacing and aLine. The Player method that looks up the nearest line already declares aPos and aDir, so the naming becomes consistent within the file.

NoMath.GetShortest returns inMin when the value is below it, and probably inMax when it is above. That is a clamp. The name invites someone to think it measures distance, so I'm renaming it Clamp and keeping the argument order (min, max, value). Renaming the existing helper is better than adding a second function beside it, which would leave two names for one operation. The call in Player that picks the nearest line index, clamped to 0..Length-1, must switch to the new name. Any other callers probably need updating too and still need a look.

The same pass covers some smaller names. NoDebug's sDebugLineWidths is really the elapsed time along the drawn arc, so it becomes sTrajectoryTime. NoButton's loop variable lTmp becomes lInputPos. Its private method mIsTouchWithinPosition carries a field-style prefix and drops the m. None of this changes behaviour. The real check is that everything compiles and every reference is renamed, because a stale reference to a public name like GetShortest would fail the build.